Several end-to-end UI tests for the company PC client only check that a record shows up in a list. They miss the fields and side effects users depend on. After a 적립금대여 to 강남지사, nothing checks the deposit type, 등록자, the agency's cash and 대여적립금, or the amount in the loan dialog. The order-share test never checks the 공유메모 or the receiving company's 공유수락. The OpenAPI 관리 test adds only one system, so it cannot catch shared or missing auth keys or a wrong 등록자. These tests should cover all of this, so regressions in these screens get caught.

The loan test opens 본사 적립금대여 입출내역, adds a 100,000 loan to 강남지사, waits for the -100000 row, and checks only company_name and new_amount. A loan also raises the agency's company_cash_amount, sets its company_cash_loan_amount, and should record a type and a person. I want the ledger row to also show deposit_type_name "적립금충전(기타)" and reg_person_name "관리자". Then I want the agency tree to agree. Before opening the loan list I read 강남지사's company_cash_amount (company_id 2) from the `agencies` tree list the test already holds. After the save I fetch treelist_company again through agencyList(), so I read the current control and not a stale one. Cash should be before + 100000 and the loan amount -100000. The dialog's ctr_tbx_base_company_cash_point_amount should show the same cash with commas stripped. Since I read that textbox after the save, the dialog is probably still open then. So I close `loan` at the end, or it leaks into later tests.

The order-share test edits share_delay_sec twice, 90 and then 60, so the shared row ends back in its usual state. I'll set ctr_tbx_memo to "딜레이 " + delay in the same UI call and assert that the reloaded grid's memo column matches. The memo then takes the round trip alongside the delay. It ends as "딜레이 60", which is harmless as long as no other test reads that memo. That still needs a quick look.

Right now the share is only seen from 강남지사's side. I'll call selectCompany with 3 on the dialog so it lists what 서초지사 receives. The row for company_id 2 must appear. ctr_btn_order_share_accept must be enabled and ctr_btn_order_share_company_edit disabled, because the receiver accepts a share and does not edit it. I clear the messages, click accept, and expect "수락을 완료하였습니다.". Then I wait until the focused row's share_state_cd reads 1. This sits inside the existing try, so the finally cleanup still runs. I should check whether that cleanup resets the accepted state, if other tests assume a pending share.

In the OpenAPI test, round 0 currently adds one system and round 1 asserts its name. One system cannot show whether each one gets its own api_auth_key. I'll loop over "배달앱 연동" and "주문앱 연동" in round 0, with an empty sequence in round 1, and keep the rest of the loop as it is. In round 1 I assert a subset over the api_name texts, not equality, because seed data or earlier runs may already have rows.

For the keys, I require the count of distinct values that are neither "" nor "0" to equal the total count. That fails on a duplicate, on a blank key, and on a default zero. Finally I focus the "주문앱 연동" row and expect reg_person_name "관리자", the login user.

All of this only tightens existing tests. No production code changes. What the tests pin down: loan side effects across three views, the memo round trip, the receiver-side accept flow and state, and per-system unique keys with the right registrant.